When a battle prefab cut-in cannot play, the battle is left stuck. This happens when the start condition fails, when the asset load reports an error, or when one of the two prefabs comes back null. 3D objects stay paused and the cut-in's own teardown never runs, so combat freezes. Every failure path should put the battle back the way it was: unpause 3D objects, clean up the cut-in, and end it, as happens after a normal finish.

Starting a cut-in pauses the OBJECT_3D category through PauseManager, then begins the asset load. The wipe starts in the same frame. The failure branches then call ChangeBattlePrefabCutInState with eEnd, with the two prefab checks also logging a warning. These are the else branch of the start check, the load-error check where preObject is null, and the null checks on the Object1 and Object2 prefabs. Nothing in those branches lifts the 3D pause or calls EndBattlePrefabCutIn. I need to confirm that the eEnd state handler doesn't already do this cleanup. I suspect it doesn't, because a normal finish probably reaches EndBattlePrefabCutIn by another route.

I'll add one private helper that does three things in order: clear the OBJECT_3D pause, call EndBattlePrefabCutIn, and set eEnd. Each of the four failure sites will call it, so the recovery steps live in one place. Moving the unpause into the eEnd handler would instead run it twice on the normal path.

Some cases need checking. EndBattlePrefabCutIn must be safe to call when the wipe is only partly started and no objects were instantiated. It must also tolerate the Object2 failure, where preObject is already loaded. Calling SetPause(false) should be harmless if the pause was never set, which could be the case in the early else branch.

A test should force each failure (a load error, a null first prefab, a null second prefab) and then check that OBJECT_3D is unpaused, the state is eEnd, and the battle continues.